Clicking Cancel while the installer is running does nothing. The worker for the current step keeps going, and the remaining steps (releasing files, registering, cleaning temp files) still run and can end in "installation complete". The setup window should stop the current step when the user cancels and run no further steps. The uninstall window will need the same run-a-step-and-wait behaviour and cancel handling, so this should not exist only inside the setup form. Install and uninstall should also reliably move on when a step finishes, rather than risk waiting forever.

Today frmSetup keeps a private Global_CurrentThread and an ExecThread helper. ExecThread starts the step on a background thread, then spins Application.DoEvents until the thread's ThreadState equals Aborted or Stopped. ActionCancel is empty, so cancelling changes nothing. BeginDo calls the steps one after another and only checks the step labels after CheckSetupInfo and ReleaseFiles. After RegApp and CleanTempFiles it marks Step4 and Step5 Ok unconditionally. There is also a bug in the wait loop. ThreadState is a flags enum, and the thread is marked IsBackground, so a finished thread probably reports Stopped combined with Background. An exact equality test would then never match. Waiting on IsAlive is the correct condition.

The new uninstall form runs its steps the same way and needs to abort a step the same way. So I'm moving Global_CurrentThread and ExecThread into frmProcessBase as internal members and deleting the copies here. I'm keeping the "most recent worker only" model, since steps run strictly one at a time. ActionCancel aborts Global_CurrentThread. Aborting alone is not enough, though, because ExecThread returns as soon as the thread dies and BeginDo would carry on. After every ExecThread call I check NowStatus for ProcessStatus.Cancel and return early. That check also stops the unconditional Step4/Step5 Ok marks and the final completion message. I still need to confirm where NowStatus becomes Cancel when the user cancels, probably in the base class before Action_Cancel is raised. If that doesn't happen, these checks won't fire.

Tests should pin down two things. A normal install should end with all five steps Ok, NowStatus End, and the files written and registered. Cancelling during a run should leave NowStatus at Cancel and must not mark the later steps Ok or show the green completion tip. The uninstall form should behave the same way.